The activity factory in the Inventory namespace returns objects of types named uuu, ooo, ttt, ppp, vvv and sss for the happy party, compensation, gift card, daily sign-in, invitation and divine tune templates. Anyone reading it has to look up each class to learn which activity it is. These types should carry names that say what activity they represent.

The factory checks the template's type with a chain of `is` tests. For six of them, HappPartyActivityTemplate, CompensateActivityTemplate, GiftCardActivityTemplate, DailySignActivityTemplate, InvitationActivityTemplate and DivineTuneActivityTemplate, it builds a status object whose class name is an unclear three-letter string. Each of those classes implements IActivityStatus and has only an empty constructor. Their doc comments already say which activity each one is. I'm renaming them after their activity: HappyPartyActivity, CompensateActivity, GiftCardActivity, DailySignActivity, InvitationActivity and DivineTuneActivity. I'm not copying the misspelled "HappParty" from the template name. I'm also not adding a shared generic class for these no-award activities, because that would change which types the factory hands back.

This is a pure rename. The order of the `is` checks and which template maps to which status stays the same. The class declarations change together with the factory, and any other references to the old names across the project still need a search before this builds. A test should check that each of these six templates produces an instance of its correspondingly named activity type.